The item type definitions are being reorganised: the animal, star-material and time-effect groups now sit under new range markers, and coin types are renamed. The scoring code still refers to the old groupings, so it no longer builds. The floating score popup (50, 20, 10 or none) must keep working for each item category after the reorganisation.

Today, after it updates the score label through InGamePanel.setMarkLab, this code picks a floating mark by testing itemType against pairs of enum range markers with strict comparisons. Anything inside the animal range shows 50 for bricks or 20 for other animals. Star materials show 10, and time effects also show 10. Every other type shows nothing. The enum has been restructured, so AnimalStart/AnimalEnd, StarMaterialStart/StarMaterialEnd and TimeEffectStart/TimeEffectEnd no longer exist. In the same reorganisation Gold, SliverCoin and CupperCoin become Coins, SliverCoins and CopperCoins, and PrefabManager is updated for those.

I'll keep the range-check style rather than listing individual types. The new markers are AnimalItemStart/End, FootMaterialSubclassStart/End and PropSubclassStart/End, and I assume they bracket the same groups as before. I still need to check that against the enum. The comparisons stay exclusive, so the markers themselves never produce a mark. I also need to look at the brick check inside the animal branch to make sure the name it uses still exists. The comment above that branch still talks about star materials and time effects, so it is probably stale.

A test should send one type from each range and get 50 for bricks, 20 for other animals and 10 for the other two groups. It should also confirm that the markers themselves and any type outside these ranges produce no floating mark.